The handler for the "use default parameters" command in the compute-parameter dialog has a misspelled name ("Excuted"). It also copies the two radio buttons into local variables for no purpose. The misspelling sits alongside others elsewhere in the project, and together they make the code harder to search and read. The method name should be spelled correctly and the method body made plain, with no change in behaviour.

The constructor creates the UseDefaultParamChanged command and binds it to ChangeUseDefaultParamExcuted. That handler stores enableDefaultParams and disableDefaultParams in locals rbEnableDefaultParam and rbDisableDefaultParam. It null-checks both, then sets UseDefaultParam from the enable button's IsChecked.Value. The locals only give the same field references a second name, so I can drop them and test the fields directly. I'll rename the method to ChangeUseDefaultParamExecuted and update the CommandBinding in the constructor, since that is its only reference in this class. The same clean-up is fixing spellings like rangLimitation and _layserValueStringFormat in other files.

Behaviour must stay the same. If either button is null, UseDefaultParam is left untouched. Otherwise it follows the enable button. IsChecked.Value still throws if IsChecked is null, as it does today. The method is private, so no XAML or outside code should bind to it by name, but that is probably worth a quick search. A test only needs to confirm that running the command still sets UseDefaultParam to match the enable radio button.